The D1 animation showcase scene has a canvas but nothing on it to press, so its animations can only be started by calling D1_1's methods from code. Each animation should be reachable by clicking a button, so the console driver and tests exercise the scene the way a player would.

Right now the "D1" registration creates a placeholder "Canvas" and a "d1" object carrying scene.D1_1, and it discards both. The test reaches into d1 and calls 贸易战胜利 and 开拓城市 directly, which skips the click path that a player would use. The console driver can only press things that exist under a path, so "click Canvas/贸易战胜利" has no target. I will keep the canvas and the D1_1 instance. I will add one child under the canvas for each of the five showcase methods: 贸易战胜利, 开拓城市, 爵位升阶, 各种升级 and 星级船长. Each child gets a Button whose onClick calls that method.

I will name each button from the delegate's Method.Name rather than writing a second string list, so a name and its handler cannot drift apart. This relies on the method groups binding to Action, which means they probably take no parameters and return void. That still needs a look. The test should click Canvas/贸易战胜利 and Canvas/开拓城市 through the driver, then check the same results as before: the trade-war clone's img exists, and there is one open-city clone per entry city.